The brand colour constants (the DRALAREN greens and grays) currently hang directly off Global, and many drawing routines across the stage, navigator, map and preview views reach them there. We want these colours grouped with the rest of the software/product identity information rather than sitting loose on Global, so branding lives in one coherent place and is easier to find and adjust per product. Every navigator overlay, user-point plate, well-selection and map highlight must keep rendering with exactly the same colours and alpha values as today. The project must still build once the colours move.

Right now this file paints its overlays straight from Global. The zoom navigator fills its background with a 150-alpha Global.DRALAREN_GREEN2 and draws the current-window rectangle with a 150-alpha Global.DRALAREN_GREEN1. The user point plate and the well drawing both build their brushes from Global.DRALAREN_GREEN1 and Global.DRALAREN_GREEN3. None of this is wrong visually. The problem is where the values live. Branding colours sit on Global next to unrelated state instead of beside the other software-identity data.

The colours are moving under Global.SoftwareInfo. Once they do, the old Global.DRALAREN_* names stop resolving, and every reference has to be retargeted in the same step. I could keep forwarding aliases on Global so nothing else has to change. I'd rather not, because then both names stay around and nothing pushes the project onto the new location. So I'm doing a straight rename at each use site. The alpha values (150 here, plus the 0xff and 50 used elsewhere), the rectangles, the pen widths and the using scopes all stay exactly as they are; only the qualifier changes. The other views touch GREEN1, GREEN2, GREEN3, GRAY1 and GRAY2 the same way, including a Pen choice that depends on m_bMapContains, and they need the same rename. I still need to search the whole solution for any remaining Global.DRALAREN_ reference, including files I haven't opened yet.

This is a pure relocation, so compiling is most of the check. Beyond that, a simple test can read Global.SoftwareInfo.DRALAREN_GREEN1 through GREEN3 and GRAY1 and GRAY2 and compare their ARGB values to the current constants. That catches a colour changing by accident during the move. I'd also look at the zoomed navigator and the well map on screen to confirm the translucent overlays look the same.